The UI group class in Analog.Data does nothing yet. Its constructors ignore the name and owner, adding and removing items has no effect, lookups by index, name or path return nothing, the flat count is always zero, group flags do not reach their items, and its change, release and parent-notification events never fire. We need a working group tree. Items and nested groups must be addable, findable and flattenable. Flags must apply across the group. A value change anywhere below must surface as this group's own events and reach parent groups. A suspended group must stay silent.

Every member of UIGroup is an empty body or returns a constant: GetName, Name, Owner, Caption and MainControl give null, FlatCount and IndexOf give 0, Preset and Freeze give false and their setters discard the value, and the three events have empty add and remove accessors, so subscribers are dropped. Add, RemoveAt and the Remove overloads never touch the underlying list. The class keeps its _suspendEvents flag, and it probably has fields for name, owner, caption, control, flat count and bonds, but nothing reads or writes them. I fill in every member against those fields and the collection's List and InnerList.

The central design question is how a change deep in the tree reaches the root. A leaf item is an object, so I hook its DataChanged and DataReleased by name through UIBinding.HookEvent with add set to true. A child group is different. I subscribe ChildChange to its NotifyParents, and each group relays upward with its own index for the child. The other route would be to hook every leaf directly from the root. It falls apart as soon as something is added to a sub-group after that sub-group is already in the tree, because the root would never learn of the new leaf. Relaying through NotifyParents covers that case, and it lets "Add" and "Remove" notices from below make the parent recount. Unhooking belongs in OnRemove, because List.RemoveAt calls it. A freshly built delegate removes the earlier one because the target and method are the same.

For FlatCount I recount the whole InnerList, counting a child group as its own FlatCount and anything else as 1, rather than keeping a running increment. Child groups already keep their counts current when they relay an Add or Remove, so a recount is simple and cannot drift. RemoveFlatCount just recounts too. The name indexer matches either an IUIData or an IUIGroup by GetName. The params path indexer walks group by group and returns null when a step lands on something that is not a group, so a missing name anywhere on the path gives null rather than throwing.

Preset, Freeze and SuspendChildEvents become aggregates. Setting one pushes the value to every item, and reading one is true only when every item is true and the group is non-empty. An empty group therefore reads false. The getters assume each item is either IUIData or IUIGroup, which is what Add is meant to receive. SuspendEvents stays the group's own flag, and OnDataChanged, OnDataReleased and OnNotifyParents all skip raising when it is set. A suspended group stays silent and also stops relaying upward.

PerformChange(onChild, force, release) asks each leaf to re-perform its current Data and each sub-group to recurse. It raises DataChanged only if something changed or force is set, raises DataReleased when release is set, and returns whether anything changed. With no real change and no force it must return false and stay quiet.

The tests need to pin several behaviours. Name and path lookups must work, and GetFlatList must return leaves in order. FlatCount must update when a grandchild is added after nesting. A change to a nested leaf must reach the root with that leaf as sender and OriginalSender and a "Change" action. After Remove, the removed item must no longer raise the group's events. Freeze must propagate to the items. Suspended events must stay silent. PerformChange must fire only when forced or when something actually changed.